The STL loader fails quietly on bad input. A file it cannot read, or a truncated ASCII STL, produces an object with missing or incomplete triangles and no error. The file stream can also stay open. In addition, asking for N random surface points returns one fewer than requested. Loading should fail loudly when the file cannot be read, the file should always be released, and the sampler should return exactly the number of points asked for.

In the file-reading constructor, the whole read sits in a try whose catch is empty. Any failure is swallowed, and the caller gets an STL with whatever triangles were read before the error. The FileStream is declared inside the try and is never closed. My plan is to declare the stream before the try, close it in a finally if it was opened, and rethrow from the catch as "Could not read the STL file" plus the path, keeping the original exception as the inner exception. I prefer this to removing the try altogether because the message then names the file.

The ASCII facet parser looks up "endfacet" with IndexOf but never checks the result. If it returns -1, the later offsets read garbage instead of failing. I'll throw "Format error" when end is negative. A cut before an endloop probably already fails somewhere in the parsing, which still needs a look. The cut between the last endloop and endfacet is the case this check exists for.

Separately, the sampling loop in CalculateCoordArraystoRndPoints starts at 1, so it yields numpointTouse minus one samples. Starting at 0 fixes that. The tests should assert that distances.Length equals the requested count, and that both truncation points throw.